The results pages (MesFoodPage, MinisteresPage, MesHotelsPage, EmbassyPage) each keep their current list of search results in a field called textsearch_2. Some also use locals like _textsearch_2 or textsearch_request_2 for the next page of results. The names say nothing about what the data is, and the leading-underscore local is easy to confuse with the field. This makes the search, filter and paging code hard to read and easy to get wrong. The field and the next-page locals should get clear, descriptive names. These are plain renames: the behaviour must stay exactly the same.

In this page, textsearch_2 holds the current list of results. The constructor sets it from textsearch__. The search handler uses it as the fallback when the query is blank and as the source it copies before matching. The filter(nbre_etoil) method also copies from it before narrowing by rating. The two "next page" paths each build a fresh local list named _textsearch_2 from TextSearchRequestNextPage(token). That local differs from the field only by a leading underscore, which is why the code reads badly: one typo switches between field and local and still compiles.

I'm renaming the field to results_list and the next-page local to next_results_list. The other result pages repeat the same pattern. MinisteresPage, MesHotelsPage and EmbassyPage all declare a textsearch_2 field, so I'll rename it there too and keep the pages consistent. MinisteresPage's textsearch_request_2 local becomes next_results_list as well. In MesHotelsPage and EmbassyPage the next-page local is textsearch_, which already doesn't clash with the field, so I'm only touching the field there. I'm keeping the scope tight. Constructor parameters like textsearch__ and the other odd names stay as they are, so this remains a pure rename that's easy to review. Splitting the duplicated paging code into a shared helper is tempting, but that changes structure and belongs in a separate piece of work.

The main thing to keep intact is that the two next-page paths in this file do different things. The first one assigns the new list back to the field before setting ItemsSource. The second one only sets ItemsSource and leaves the field alone. A careless find-and-replace could add or drop that assignment. Either mistake would change what a later blank search or star filter shows, so I'll keep each path's assignments exactly as they are. The field is private to each page. A project-wide search for textsearch_2 should still confirm that nothing else, including any binding or reflection lookup by name, depends on it. Since these are private fields and locals, a missed reference should show up as a compile error rather than a silent change.

For each page, every reference to the old names has to move together: the declaration, the constructor assignment, the search branch, filter, and wherever a page loops over the list. In this file that's the declaration, constructor, both next-page paths, the search handler and filter. In the other pages it also includes OnAppearing, where the loop pulls name, distance and duration from each result. EmbassyPage also checks Count on the list there.

There's no logic change, so the main check is that the project builds. Beyond that, a test should confirm that after loading the next page, the search behaves as before. A blank query should restore the list held in the field. A name query should match case-insensitively against that same list. Filtering by a star count should narrow it as before. The test should cover the path that doesn't update the field separately, so that its behaviour is pinned down and not accidentally "fixed" by the rename.